When the Soil Data Viewer runs under Mono on Linux, nothing outside the program opens. The Help menu's user guide and home page links do nothing, and the same goes for the installation page link. The aggregation report and the map unit description report are written as PDFs, but they never appear. The report files are also named with a Windows backslash, so they do not land in a folder under the app data path as intended. On Linux, web pages and PDFs should open in the desktop's default browser and viewer, just as they do on Windows.

Right now every place that shows something outside the program builds a Process, sets StartInfo.FileName to the thing to open, and calls Start. That covers the user guide and home page, where the target is SoilsPagesURL joined with a page name from XMLSettings, and the two freshly written PDF reports. On Windows the shell works out the handler from the URL or the file extension. Mono on Linux does not hand a web address or a document to the desktop opener, so these calls open nothing. The report paths have a second problem. They are built as AppDataPath + "\\Aggregation" and AppDataPath + "\\MapUnitDesc". On Unix the backslash is an ordinary filename character, so the result is a file whose name contains a backslash rather than a path inside AppDataPath.

My fix is to detect Environment.OSVersion.Platform == PlatformID.Unix at each launch point. When it is true, I move the target into Arguments, wrapped in double quotes, and make xdg-open the FileName. I put quotes around the target because a report path under the user's data folder can contain spaces. I'm leaving the Windows branch alone, so shell execution of the raw target there behaves as before. A shared helper would remove the repetition. Still, the launch points are spread over more than one form, including the installation page link in another file, and a one-line guard at each site keeps every call easy to read next to its Process setup. For the paths I'll use Path.Combine(AppDataPath, "Aggregation") and the matching call for "MapUnitDesc". Path.Combine gives the correct separator on both platforms and still hands GenUniqueFileName a base name to append to.

There are edge cases. If xdg-open is not installed, Start will throw on Linux. The map unit description report sits inside a try with a catch that probably reports the error, but I should still check what the help handlers do when Start fails. A target that itself contains a double quote would break the quoting; URLs from the settings and generated PDF names are unlikely to. Other places may still build paths with backslashes, and they need a look later.

Tests should put a fake xdg-open first on PATH that records its arguments. Then they should click the help links and run both reports. For each one they should check that the recorded argument is the expected URL, or a PDF path that sits inside the Aggregation or MapUnitDesc naming under the per-user data folder and that exists on disk.